The drive-listing helpers in WinEnumerator.Helper are padded with throwaway locals. Each public method, and the private helper that gathers every drive, stores an intermediate value only to return it on the next line. This makes a small, simple class read as busier than it is. The bodies should be tightened into direct expressions, with no change in what any method returns.

Right now GetDrives, GetAllNetworkDrives, GetAllFixedDrives and GetAllUSBDrives each assign GetAllDrives() to a local allDrives. Then they filter it on DriveType and call ToArray. GetAllDrives itself puts DriveInfo.GetDrives() into an array local, wraps it with AsQueryable into a second local, and returns that. None of these locals is read more than once or used for anything else. Nothing is wrong with the behaviour; the need is only readability.

I'll inline each local so every method is a single return expression. The return types, the Where predicates and the ToArray calls stay exactly as they are. The IQueryable return type of GetAllDrives could be dropped in favour of a plain array or IEnumerable. I'm leaving it alone to keep this a purely cosmetic change. DriveInfo.GetDrives is still called once per public call, so the timing of drive enumeration is unchanged. Callers see the same signatures, so nothing elsewhere should need to change. A test, if one is wanted, only needs to check that each method returns the same drives before and after, for example that GetAllFixedDrives matches GetDrives(DriveType.Fixed).